The composer's error handling for Excel column problems no longer builds against the shared error-resources library. The code asks for the ClosedXML error title and message using an error-code name and an application key that the library's enums probably no longer define. The same drift shows up in sibling code for other error codes, platform values and auto-update statuses. I want both ClosedXML handlers here to look up the error through the codes and application keys the library actually offers. The dialog text should still include the Excel file name, the column number and the formula hint.

Both handlers in this service catch a `ClosedXMLException` and resolve an `IDialogService`. They build a title with `ErrorRessourcesHelper.GetTitle` and a message with `GetMessage`, passing `TelveFenErrorCode.ToolBox_Update_ClosedXMLException` and `ApplicationEnum.DashboardPreview`. The message lookup also receives three values from the exception: `ExcelFileName`, `ColumnNumber`, and either a formula warning or an empty string, chosen by `HasUnsupportedFormula`. The trouble is the keys. The helper's enums appear to use numbered codes such as `Code_10004`, `Code_10005` and `Code_10006`, and application keys such as `Player` and `Composer`, not the descriptive names this file uses. So the file probably fails to compile, or would resolve nothing.

The sibling composer service handles the same ClosedXML error through `Code_10005` with `ApplicationEnum.Composer`. The matching code for this file is therefore `Code_10005`. For the application key I use `Player`, not `Composer`. `Player` is the variant this preview path maps to, and the update state uses `Player` for `Code_10004` in the same way. I could add aliases back into the shared enums instead, but that would spread the drift further. The rest of the composer already moves to the numbered names, so this file should follow them and not bend the library.

Both call sites take the same change and nothing else. The exception casts, the three format arguments, the formula sentence and the dialog call all stay as they are. One thing still needs a look: the `Player` resource text for `Code_10005` should accept three format arguments in the same order. If it has fewer placeholders, the file name or the column would silently drop out of the message. The comment above the first handler still speaks of the DashboardPreview key selecting the preview's variant. It no longer describes the lookup, so it is worth rewording.

A test should raise a `ClosedXMLException` through each of the two handlers. It should assert that the title and message are non-empty and that the message contains the Excel file name and the column number. It should also check that the formula sentence appears only when `HasUnsupportedFormula` is true. Beyond that, a clean build of the composer is the main proof, together with the related renames elsewhere: the platform values, `LicenseCheckCodes.Error_602`, and the `IFWAutoUpdateStatus` members.